The assembly-loading code in MainClass is hard to read because of its names. The shared dictionary of loaded assemblies is called `list` even though it is a dictionary keyed by full assembly name. The temporaries in the static constructor and the resolve handler are called `i` and `resa`, which say nothing about what they hold. I want these renamed so the code says what it does, with no change in behaviour. Preloading, resolving, the null-on-missing behaviour and the lookups in RunCode should all work exactly as they do now.

MainClass keeps a public static `Dictionary<string, Assembly>` named `list`. The static constructor first subscribes HandleException. It then loads six core libraries from resource bytes through the ResourceManager and stores each one under its FullName, reusing a single local called `i`. Only after that does it hook the Resolve handler onto AssemblyResolve. Resolve checks whether the requested name is already present. If not, it stores null under that name, then loads the resource into a local called `resa` and stores it under `resa.FullName`. Finally it returns whatever is stored under the requested name. RunCode passes the dictionary to `PluginManager.GetResourceAssemblies`, takes back the result and unhooks Resolve. It then hands six entries, looked up by full name, to `LoadAsStandard`.

Nothing here is broken. The problem is only readability. `list` suggests a sequence, not a name-to-assembly map, and at every indexer use the reader has to remember that it is keyed by full name. `i` reads like a loop counter. `resa` is unclear. I want the dictionary called `assemblies` and each loaded assembly called `asm`, both in the constructor and in Resolve.

I considered a broader cleanup of the constructor, such as a loop over the six names or a helper that loads a resource and registers it. That would shrink the repetition. But it would also change the shape of code whose ordering the comments spell out, and it would mix a structural change into what should be an obviously safe rename. I keep the statements as they are, line for line, and change only identifiers. That way anyone checking it can confirm that behaviour is unchanged. The comments already describe the behaviour and stay as they are.

Scoping needs a quick check. In the constructor, `asm` is declared with `var` on the first load and reassigned for the rest, just as `i` was. In Resolve, `asm` is declared inside the try block. The final `return assemblies[name]` sits outside that block and does not use it, so the narrower scope is fine. The two `asm` locals are in separate methods and do not clash. I should also make sure that no member of MainClass is already named `asm` or `assemblies`, since this is a partial class and another part could define one. A field called `asm` would only be shadowed, not break the build, but it would be confusing.

The larger concern is that `list` is public static. Any other code that reads `MainClass.list` will stop compiling, including other parts of this partial class. That still needs a search across the project before I rename it, and every hit has to move to `assemblies`. Inside this file, every use has to change together: the constructor stores, the ContainsKey check, the null placeholder, the store of the loaded assembly, the return, the reassignment from GetResourceAssemblies and the six lookups in RunCode. Missing one would either fail to compile or point at the wrong thing.

Since behaviour should be identical, a test should check the same things as before. After static construction, the dictionary holds the six preloaded assemblies under their exact full names. Resolve returns the stored assembly for a preloaded name. For a name that has no resource, Resolve returns null and leaves a null entry, so a second request does not retry. RunCode's six lookups succeed without KeyNotFoundException. Beyond that, a clean build of the whole project is the main evidence that no reference to the old name remains.